Verification cannot find a feature's PO point when the point carries a name the lookup does not expect. Today the lookup tries a single name picked by a hard-coded company list. For Mercedes and BMWFupa it looks for "A12_PO", even though the PO point writers name it "_A12". It also looks for the setting point "A12_PO_N" only for None, VW and Seat. As a result, existing points are reported missing and may be created again. Verification should find the PO point under any name the writers use: the company's name first, then "A12_PO", then "A12_PO_N", for every company.

Right now the ID preparation step starts with sPOVektorpunkt set to the ID plus "_PO". A Select Case on VM_CSVSettings.Firma then replaces it with "_" plus the ID, but only for MBG, BMWIpp and MBGIpp. If neither the feature nor that one name turns up in WrappedPPs, a second Select Case, this time on CSVSettings.Firma, searches sPOVektorpunkt_N. It does so only for None, VW and Seat. Every other company gets one lookup and no fallback at all.

The root problem is that the reading side keeps its own idea of how a PO point is named, and that idea has drifted from the writing side. Points written for Mercedes and BMWFupa are called "_A12", but the lookup asks for "A12_PO". Projects can also hold points written under another naming, such as an older "A12_PO" in an MBG program or an "A12_PO_N" setting point for a company outside the three listed. Those are missed too, so IsVectorPointAlreadyPresentInPP stays false.

I don't want to add Mercedes and BMWFupa to the existing Case. That would still be a second copy of the naming rule, and it would drift again. Instead I'll take the company-specific name from the shared ClsGiveMe.PO_PointIDBasedOnCompanyName, called with the Firma, the ID and False. That is probably the same rule the writers use, though I still need to confirm it returns "_"+ID for exactly MBG, BMWIpp, MBGIpp, Mercedes and BMWFupa, and ID+"_PO" otherwise. With that in place, the MBG Case and the assignment inside the BMWIpp/MBGIpp Case become redundant. The BMWIpp/MBGIpp branch itself stays, because it does the VM_CSV handling. I need to check that this handling doesn't reassign sPOVektorpunkt in a way that conflicts with the new value.

The search order becomes layered. First comes the company name. If nothing is found and that name differs from ID+"_PO", I try ID+"_PO" as well. The inequality check avoids a pointless second lookup for companies whose preferred name already is "_PO". A hit on either name goes through the same existing block that sets UidPOVektorPunkt, IndexInPP and POPunktWrapped. After that, the "_PO_N" search runs for every company, and only when both earlier lookups fail. The Select Case wrapper goes away and its body stays as it is. I'll update the comment above sPOVektorpunkt to describe this order.

There are some edge cases to weigh. A "_PO_N" hit still sets IsNebenRPS and computes IsNebenRPSInWKSAlignmentLoop. Companies such as MBG or Mercedes can now be flagged neben RPS, which wasn't possible before. That matches the point being a setting point, but whatever consumes IsNebenRPS for those companies deserves a look. When a program holds both "_A12" and "A12_PO", the company name wins, because it is searched first. A feature found directly still skips the whole else branch, as before. The lookup names are fixed and the ID is only concatenated, so an ID that already ends in "_PO" is handled no differently than it was.

Tests should cover a Mercedes item whose PP holds "_A12": it should be found and marked as already present. An MBG item with only "A12_PO" should be found through the fallback. A VW item with only "A12_PO" should be found with a single search. A BMWIpp item with only "A12_PO_N" should end up with IsNebenRPS true and POPunktWrapped set. When both "_A12" and "A12_PO" exist, "_A12" should be the one picked. When none of the names exist, IsVectorPointAlreadyPresentInPP should stay false.